Importing a script file fails when another program still has it open. That is common when the file is sitting in an editor. Import should still read the file and report the usual all-imported success message, and a test should keep this from breaking again.

The import test already picks a well-formed script file through Choose and expects the message for the importAllSuccess resource. It only covers a file that nothing else holds open. When another process keeps the file open with read sharing, the import probably opens the file in a way that asks for more than read access, or refuses to share. The open then throws and the user gets an error instead of success. The fix on the import side probably means opening with read access and a permissive share mode, such as ReadWrite. That part of the import code still needs a look.

The test should keep the scenario real, not mock it. It writes a second valid script with a different uid and source, so it is not mistaken for the earlier import. It opens a FileStream on that file with FileAccess.Read and FileShare.Read and keeps it alive in a using block. While the stream is open, it chooses the file and asserts that the success message appears.